In the block that moves a limit order, the local variable names in the Sell and BuyToCover guards do not match what they hold. Readers may mistake these checks for stop-price logic. Rename them to reflect the market side each guard compares against, with no change in behaviour.

Before calling acct.Change, the code refuses to move the limit in two cases. For a Sell, it stops when GetOverrideStopPrice() is positive and the new price is at or below that value. For a BuyToCover, it stops when GetOverridePrice() is positive and the new price is at or above it. The logic looks right, but the locals are named stopPrice and overridePrice. In this guard they play the role of the ask and bid bounds, so a reader could take the Sell check for stop handling. I want the names to say which side of the market each order is checked against.

I only rename the locals, to askPrice and bidPrice. I leave the helper methods alone because they may be used elsewhere, and renaming them would need a wider look. The conditions, the "> 0" test that skips a missing price, and the early returns all stay the same. No new test is needed, but existing tests should still show that a Sell at or below the value and a BuyToCover at or above it are not changed.